The entity context field in the admin controller and in the StudentData class is named `Std`. That reads like "student", but the field is the whole `StudentsEntities17` context, used for teachers, fees, salaries and attendance as well as students. The name also clashes with the "Std" prefix already used for student things such as `ADD_Std`, `All_Std` and `Std_username`, so readers mistake database calls for student objects. I want the context field in both classes to have a clear name that says it is the database context. Nothing the application does should change.

Right now `AdminController` holds a field `Std` of type `Management_Entity.Models.StudentsEntities17`, created inline, and `StudentData` holds a private field of the same type, also named `Std`. Every data access in both classes goes through that field. The controller uses `Std.Students` and `Std.Teachers` for username lookups, `Std.Fees` and `Std.Salaries` for adding and listing payments, and `Std.Attendences` and `Std.T_Attendence` for attendance queries. `StudentData` uses it to add and list students and teachers.

The trouble is only the name. Across this code "Std" already means student: `ADD_Std`, `All_Std` and the `Std_username` column on attendance. A line like `Std.Salaries.Where(x => x.T_Username == username)` reads as if salaries hung off a student, when it is really a query on the context. So I want a short, conventional name for an Entity Framework context, and `db` fits. It is brief enough that the many one-line queries stay readable, and it matches what most EF samples use, so anyone new to the project will recognise it.

I also thought about a longer name like `context` or `entities`, and about going further: since the controller already takes `IStudentData<Student>` through its constructor, the context could be injected the same way rather than newed up as a field. That is a real design change, though. It touches how the controller is built and would need checking against whatever registers `IStudentData`. I am keeping this to a pure rename so it can be reviewed at a glance and carries no behavioural risk.

Both fields have no access modifier in the controller, which makes it private, or are marked private in `StudentData`. So probably nothing outside these two classes refers to them by name, though I still want a project-wide search for `Std.` to confirm it. I have to be careful not to touch the other "Std" identifiers: `ADD_Std`, `All_Std` and the `Std_username` property in the attendance lambda must stay exactly as they are, because they belong to the interface and the entity model. I also need to check that no method in either class already has a local or parameter named `db` that the new field name would shadow or collide with. Every use of the field has to change at once, including the bare `Where` calls before the fee and salary inserts and each `SaveChanges` call. Missing one would only break the build, not hide a bug.

I am deliberately leaving the logic itself alone. The query conditions, the session and admin checks, and the order of `Add` and `SaveChanges` all stay as they are. Anything in them that deserves a second look belongs in its own change, not mixed into a rename.

For verification, the main check is that the solution compiles with no remaining references to the old field name in either class. After that, a quick pass over the affected actions should show the same results as before. That means the student and teacher username lookups, adding a fee and a salary, listing fees and salaries by month and in full, the two attendance views, and `ADD_Std`, `All_Std`, `ADD_Teacher` and `All_Teachers` on `StudentData`. Any existing tests that go through these paths should pass without being edited, since no public surface changes.